Two tests here, one for the rival's hit reaching the catcher as a hit and one for the rival's runner arriving safe, each carry the same long season-match setup: the web and battle servers, the lobby, the pitch thrown and held short of the plate, the rival's batting relay, and the leave-battle cleanup. They differ only in what the rival sends after the swing and in what they assert. Any fix to that setup has to be made twice, and adding another "rival hits our pitch" case means a third copy. The setup should live in one place, and each test should state only its own relays and its own checks.

Right now both tests open a WebServer, a Battle and a Lobby, collect the rival's sockets, and inside Player.NoExceptions run SeasonMatch. They wait for ui_selPitchingPoint, press and release arsenal 1 with three frames between, wait for the ball's pitchingTween to be paused, and build the same RELAYMSG_LEAGUE_INGAME_BATTER_BATTING relay from the tween's duration. A finally block calls LeaveBattle(rival). After that shared part, the first test sends the batting relay alone and checks that the state becomes HIT rather than CATCH with strike plus ball still at 5. The second test sends batting followed by a RUNNER_ARRIVE relay in one buffer, waits for HIT, runs three frames and asserts that the judgment is not SAFE.

So the variation comes down to two things: the extra relays sent after the batting message, in order, and a check that needs the MatchManager. I'll pull the setup into a static helper that takes an array of RelayData to follow the swing and an Action<MatchManager> for the assertions. The first test passes an empty array. The second builds its arrive relay outside and passes it in a one-element array. Each test keeps the comment that explains its scenario. A params array or a callback that gets the rival sockets would also work. But the existing second test sends everything in a single Send, and I want to keep that framing: all the bytes in one buffer, so the client reads the arrive relay right behind the swing. Taking an array and folding it into one byte buffer keeps that. Handing out the sockets would let each test choose its own framing, which isn't wanted.

For the fold I'll seed Aggregate with RelayFrom(batting) and concatenate RelayFrom of each following relay, converting back to an array each step. With an empty array it sends exactly RelayFrom(batting), as the first test does now. With one relay it matches the current Concat of batting and arrive. The file already uses Concat and ToArray on these buffers, so the LINQ import is presumably there.

One subtle point is the MatchManager. Today the first test takes MatchManager.GetInstance() right after SeasonMatch, before pitching. In the helper I'll call GetInstance() only when handing it to the check, after the send. That is fine if the instance is one object for the whole match. I believe it is, since both tests used the same mm across the pitch, but I should look at GetInstance to confirm it isn't replaced during the inning. The check must also run inside Player.NoExceptions and before the finally, so client exceptions raised while the relays are processed still fail the test, and the rival still leaves the battle if an assertion throws.

No production code is involved. The rest of the file stays as it is, including SeasonMatch, BattleServer, RelayFrom and LeaveBattle. Only these two tests are rewritten over the helper.

Both tests should keep pinning down what they pin now. A swing that ends the pitch must reach the catcher's side as HIT, not CATCH, with no strike counted, so strike plus ball stays at 5. A rival runner arriving safe must not set the judgment to SAFE on the pitching side, and the three frames run before that assertion are kept. I'll give the helper a summary describing the scenario, so the next rival-hit case can be written as just its relays and its assertions.